OutputItemForm still calls the shared common code through the names ReportSettings, ControlDefaults, ComboBoxHelper, IniFileAccess and ReportCommon. The rest of the project is moving to the common modules' real names: FK01 for globals and settings, FK04 for combo and printer helpers, Com05 for INI access, Com02 for the WAN printer check, and CtlDef for control defaults. This form should call those same modules so it builds and reads the same as the other forms. Its behaviour must not change: the same labels, combos, numeric precision, and remembered printer.

Right now the form does much of its setup through five qualifiers. It registers shortcuts with ControlDefaults.SetShortcuts. It reads globals off ReportSettings: gstrKIKAKU_TITLE, gunyUSE_SUNPOU_3, gstrHIN_KBN1–5, gstrHIN_BNR1–6, gKetaSUR_SYOSU_DISP, gKetaTANKA_SYOSU_DISP and gstrMyPgIniFullPath. It fills the 品種 and 事業所 combos and the printer list through ComboBoxHelper.FK04_*. It reads and writes ZenkaiPrinterName through IniFileAccess.Com05_IniGet and Com05_IniSet. It checks the stored printer with ReportCommon.Com02_CheckWanPrinter. The key handler also asks ControlDefaults.GetCustomControlIsDroppedDown whether a drop-down is open.

The member names already give the real homes away. FK04_SetCombo_HinSyu belongs to FK04, Com05_IniGet to Com05, and Com02_CheckWanPrinter to Com02. The qualifiers in front of them don't match. Sibling forms already use the real names: one form's constructor calls CtlDef.SetShortcuts and its key handler calls CtlDef.GetCustomControlIsDroppedDown, and ProductionDetailForm is moving to FK01 and Com05 with the same member names. So this form needs its qualifiers switched to match. That means ReportSettings becomes FK01, ControlDefaults becomes CtlDef, ComboBoxHelper becomes FK04, IniFileAccess becomes Com05 and ReportCommon becomes Com02. Every argument stays exactly as it is.

I could instead keep thin forwarding modules under the old names, or add Imports aliases. Both would leave two vocabularies for the same code, and the aim is to stop using the old names altogether. I could also drop the qualifier, since the new detail form reads gstrHIN_KBN1 bare. But this form has many locals and controls, and an explicit FK01 prefix avoids any ambiguity with form members. It also makes the rename easy to check by eye. So I qualify with the module name throughout.

Behaviour has to stay the same. The INI section is still Replace(Me.Name, "002", "001") for both the read during setup and the write in btnOk_Click, so the remembered printer keeps pairing up. The sunpou check still compares gunyUSE_SUNPOU_3 to 0 and hides the third-dimension labels. The quantity boxes still take 7 integer digits and the unit-price boxes 9. Their decimals still come from the same two globals, now read from FK01. The printer fallback is unchanged: it uses the WAN-checked name when that is non-empty, otherwise strPrinterNm, with the same FK04_GetComboSelectIndex arguments.

I still need to confirm that FK01 exposes every one of those globals with the same types. gunyUSE_SUNPOU_3 in particular is compared numerically. I also need to confirm that FK04, Com05, Com02 and CtlDef carry these exact signatures. SpdComm.SetFocusIndicator and CellDefinitions.SetSortCombo stay as they are, though it is worth a look whether they belong to the same set of aliases. After this, a project-wide search for the five old qualifiers should show what other forms still need the same treatment. ProductionDetailForm is already in progress, including its base class moving to FRM_COM01_001.

The first thing to check is that the project builds with no reference to the old names left in this form. Then I'd open the form and confirm several things:
- The KIKAKU title and the 品区分 and 品分類 captions show the configured text.
- The 品種 and 事業所 combos are filled.
- A quantity field shows and accepts the configured decimals.
- After choosing a printer and pressing OK, reopening the form preselects that printer.